Registering a directive parser always trips an assertion, because the checks in the keyword registration loop assert a constant false. Every parser registration fails or reports a spurious failure. The checks should instead guard the real preconditions: the parser supplies a keyword array, and each keyword is non-empty.

The registration code asks the parser for its aliases through ISingleDirectiveParser_getDirectiveKeywords, then lowercases each keyword and puts it in the map, so every alias finds the same parser instance. Right now both melsabexAssert calls pass a literal false. With assertions enabled, any registration aborts before the first keyword is handled. That is probably a leftover placeholder, not an intended condition. I considered dropping the calls, but both sit right where a real precondition belongs. The first, before the loop, should check that keywords is not null, since the loop reads keywords.Length next. The second, after lowercasing, should check that currentKeyword.Length is greater than zero, because an empty key would register a parser nobody can name.

Duplicate keywords stay as they are: the existing comment says a later put replaces the earlier parser without error, and I am not changing that. A null entry inside the array would still fail at ToLower before the assertion runs. That is outside this fix.

Tests should cover three cases. A parser with valid keywords registers under the lowercased names. A null array fails the first assertion. An empty string fails the second.